The chip validation form's code is hard to follow because several local variables carry meaningless names like num2, str and str2. One str2 is reused for unrelated purposes within a single method, and in the protocol-probing routine str and str2 hold paired protocol and baud lists that are easy to mix up. Please rename these locals so each name says what it holds: the grid column cursor, the NMEA switch command, the output line written to the CSV file, and the protocol and baud lists. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now this form leans on placeholder local names. When a chip's results go into the grid, num2 is the running cell index: it starts at 0, then takes the lot number, the unit count, and five formatted values for each chipValidateData entry. In the NMEA-to-OSP switch, str2 holds the $PSRF100 command after NMEA_AddCheckSum, and that string goes to comm.WriteData. In the CSV export, str2 is reused again, first for the version header and then for each trimmed header or data row that goes to writer.WriteLine. In the probing method, str and str2 hold comma-separated protocol and baud lists that later get split into protocols and bauds.

The trouble is that these names say nothing about what the variables hold. The paired lists are where it matters most. The comment already says protocol i goes with baud i, so whether "OSP,NMEA" is matched with "115200,4800" depends on the reader remembering that str means protocols and str2 means bauds. If those get swapped in a later edit, the wrong baud gets paired with a protocol, and nothing about the names would catch it.

I'll rename each local to match its role: column for the cell cursor, command for the checksummed NMEA string, line for the export text, and protocolList and baudList for the two probe strings. The same name str2 appears in three methods, but each is a separate scope, so renaming one has no effect on the others. In the export method, line keeps its single declaration and keeps being reassigned for the header, the column row and each data row, just as str2 is now. I could split it into one variable per purpose, but reassignment is already clear once the name describes a line of output, and keeping the structure means only the names change. I'm also not going to fold the command into the StringBuilder call or inline the lists, because any restructuring would make it harder to confirm that behaviour is unchanged.

Every use needs to move together. column is post-incremented inside the indexer, so the fill order stays lot, unit, then avgCNo, numSVsInFix, agcGain, ttff and navAcc for each entry. command is assigned from NMEA_AddCheckSum and then passed to WriteData. protocolList and baudList are assigned in the NMEA-else and OSP-else branches and split after the unknown-protocol early return of 2. In the branches where they aren't assigned, they keep the empty-string initializer, the same as today. The fields _rxCount and lotNumber, and the arrays bauds and protocols, already have meaningful names, so I'll leave them alone.

No other file should depend on these names because they're method locals. I still need to check that none of the new names collides with a field, parameter or other local in the same method, since C# won't allow a local that shadows another local in an enclosing scope. line, command and column are common enough that I should look at each enclosing method for an existing variable with the same name. There are also other str-style locals elsewhere in the file that I'm not touching right now.

Since behaviour is meant to stay the same, the tests should lock down the observable outputs. For a known testData set, a new grid row should have the lot, the unit number (which increments between chips), and the formatted values in the right columns. The exported CSV should start with the version line and a blank line, then the column header row, then one comma-trimmed line per grid row. For a port reporting NMEA or OSP, the probing method should try the opposite protocol first with its paired baud, then the original one, and return 2 for an unknown protocol. The command sent to WriteData should still be the checksummed $PSRF100,0,115200,8,1,0 string.